The QBImportTable project imports namespaces it no longer uses, such as Keystroke.ImportQB, Keystroke.Sync and the C1 FlexGrid Classic namespaces. These stale imports keep the project tied to assemblies it has no need of, and they make the real dependencies hard to see. Clean them out so only needed references remain.

This file imports Keystroke.ImportQB, Keystroke.Sync, C1.Win.C1FlexGrid.Classic and C1.Win.C1FlexGrid.Classic.Printing next to the DevExpress grid namespaces. The grid work here probably goes through DevExpress, so these directives look unused. Unused directives do no harm on their own, but they let the project keep references to C1 and the Keystroke sync and import assemblies. I want to drop those references from the project, and that only works once no file imports them. So I go through the files one by one and delete the stale usings. I do not add aliases or conditional compilation, because nothing should depend on these namespaces anymore.

Other files need the same sweep: more C1.Win.C1FlexGrid imports, QSync and licence namespaces, and any remaining QBFC8Lib, which becomes Keystroke.InteropQBFC8. The check is that the solution still builds with no missing-type errors after the directives and the matching project references are gone. If a type fails to resolve, that import was still in use and needs a closer look.